Tags that compare equal can still end up in different hash buckets. This happens when their types differ or their names differ only in case, so dictionary and set lookups miss them. A default-constructed tag also throws when hashed. Hashing should agree with equality and tolerate a null name.

Right now GetHashCode XORs Name.GetHashCode() with Type.GetHashCode(). According to the doc comment, Equals ignores Type and treats names case-insensitively. That means two tags Equals calls equal, one "Foo" of one type and one "foo" of another, can produce different hashes. That breaks the hash contract, so Dictionary and HashSet lookups miss. On top of that, the parameterless Tag() leaves Name and Type null, so hashing such a tag throws a NullReferenceException.

I'll hash only Name, using StringComparer.OrdinalIgnoreCase. I'm not lowercasing the name first, because that allocates and its culture rules may not match Equals. I should confirm that Equals really uses an ordinal ignore-case comparison; if it uses some other comparison, the hash needs to use that instead. A null Name hashes to 0. Both doc comments need updating. Tests should cover three things: equal tags with different types hash the same, names differing only in case hash the same, and a default-constructed tag hashes without throwing.